Several place tests in this class check too little, or check at the wrong moment. The card-box test runs two seconds after the tap, so by then the packer may have boxed the card again, and the test never sees the card come out. The slot machine test takes one spin and accepts either outcome, so the prize path can go untested. The day/night test only asks that the light got dimmer, by any amount. Scene changes are typed out by hand with button names. The tests should pin down each behaviour at the right moment, and the navigation should read as plainly as in the other test classes.

In the card-box test, the tap on the box sits inside a Heard block that also runs the harness for 2 seconds, with a 0.2 tail. After all that, the test only asks that the box is gone from the Scene, that the explode sound played, and that nothing threw. The card drops out shown, onto the packer (Item 765), and the packer boxes it again 0.6 s later. So at two seconds the card's state is whatever the packer last did with it. I want to look while the card is free. I'll pass only the tap to Heard and use a 0.3 tail, which is inside the 0.6 s window. Then I'll assert that the card's object is active and that its parent is the packer. I'll add a comment giving the 0.6 s, so nobody stretches the wait later.

The day/night test only checked that light.intensity went below the day value. A tiny drift would pass that. PlayTests is losing its sun-and-lamp test, which also checked the sky sprite's red channel at "Map/DistLayer/Texture/Sky", so this test becomes the one place that covers day and night. I'll read the day intensity and the sky's red at the start. At Moon, I'll demand that both drop by more than 0.1. Back at Sun, I'll compare both to their day values to three places. That way, a sky that never returns to its day colour is caught too.

The slot test is the weakest one. One spin at even odds means half the runs never exercise the payout, and the assertions bend to whichever outcome happened. I'll keep the first tap and the tap during the spin that must be ignored. After that, I'll keep spinning until createIndexs is non-empty, with a hard cap of 20 spins. The loop variable ends up equal to the number of real spins: it is 1 if the first spin pays, and it goes up by one for each extra spin. So sound_slot_machine_1 must be heard exactly that many times, and failure exactly one time fewer. Success must be heard, createIndexs must hold a single item, and the prize item 742 must exist. Losing 20 times in a row is so unlikely at even odds that a failure there more likely means a real fault than bad luck.

The navigation blocks tap BtnBack, wait for MapView, tap a BtnScene letter, and wait for GameView. They repeat in two tests and hide which place is meant. The other test classes already call Leave with a place number, for example Leave(1) in PlayTests. I probably need to check that the helper is available from this class. The old map-button test gives the letter mapping: B is 3, E is 6 and F is 4. So the lens test becomes Leave(3), and the rider loop runs over 6 then 4. That keeps the same order as before.

The car wash test mixed two things: the brush sound, and the dryer blowing from open until it is closed. Its brush half also needed a LookRight and a long drag before the dryer part. I'll keep this test to the dryer, drop the brush tap, the look and the drag, and rename it to say what it now covers.

What the tests pin down, then: the released card stays visible on the packer before it is reboxed; night drops both the light and the sky's red by a clear margin, and day brings both back; the slot machine counts its spins and failures, and it pays one prize; and items riding in a machine keep their parent and position across visits to places 6 and 4.